The wait loop in LogoIntroToLogInSwitcher, which runs while GameSparks is unavailable, keeps its two timers in locals named num and num2. Nothing in those names says which one drives the 20-second timeout and which one drives the once-a-second dot animation. The timers should have descriptive names so the loop can be read and maintained safely. Behaviour must not change.

While GS.Available is false, the routine adds Time.deltaTime to both num and num2, but only when LogoIntroProgressBar.Instance is not null. When num2 goes past 1 it is set back to zero and the dot count is advanced. When num goes past 20 the timeout message is handled. The two floats look interchangeable, yet one counts total waiting time and the other counts time since the dots last changed. Mixing them up would silently break either the timeout or the animation. The comments near the loop already explain the intent, and the names should carry it too. I'll rename num to secondsWaited and num2 to secondsSinceDotsChanged.

This is a rename only. The thresholds stay at 1f and 20f with strict greater-than comparisons, the reset to 0f stays, and so do the numberOfDots logic and the RWUtils validity checks. Both variables are locals, so nothing outside the method refers to them. Several other files get the same treatment at the same time: their generic text1/text2/text3 locals become names like localizedText or noUsernameText. A test should confirm unchanged behaviour: the dots advance about once per second, the timeout fires only after more than 20 accumulated seconds, and time accumulates only while the progress bar instance exists.